When the phone mirrors itself or asks for smart control of the PC, the windows involved are not reliably ready or cleaned up. The SDK needs a surface to draw the phone's mirror into as soon as it starts, and nothing guarantees one exists yet. When a smart control ends, the window that shows it can stay open. Once that window has been closed, the next smart control has no working window to use. Both windows should exist from startup and stay off-screen between sessions. Ending a smart control on either side should close its window, and a fresh one should be ready for the next session.

Today the main view builds its home page and the prepare-cast view inside the dispatcher block that runs when the app brings up its content. It keeps a `smartControlWindow` field, which `CreateSmartControlWindow` fills with a window parked at Left 5000, shown and then hidden. Nothing in the view holds a window for the phone's mirror. The SDK draws into a video panel, so if that panel does not exist when the SDK starts, the mirror has nowhere to go. The view also ignores `StopSmartControlEvent`, so a smart control that ends from the phone's side leaves the window up.

I plan to create a `CastWindow` at offset 5000 in that same dispatcher block and show it, and to call `CreateSmartControlWindow` there too. Both surfaces then exist before anything casts. Keeping them alive off-screen is simpler than creating them on demand, which would race the SDK's first frame. I still need to check any other caller of `CreateSmartControlWindow` so a second window is not built on top of this one.

For ending, the main view becomes a recipient of `StopSmartControlEvent`. It closes the smart-control window, but only if the window is not disposed and is visible. That guard matters because the window's own `FormClosed` sends the same event, and it stops a close from echoing into another close. Closing destroys the window's decoder, so it cannot be reused. I hook `FormClosed` to recreate the window through `Dispatcher.BeginInvoke`, which defers the rebuild until the closing handler has finished. One thing to watch: this hook also fires when the app shuts down. The new recipient probably needs registering with the messenger wherever the other `IRecipient` interfaces are registered.

Other parts move with this. The smart-control window's confirm dialog should close the window only on Yes. The view model should remember whether the phone asked for smart control, so that a close on the PC tells the phone it ended, and a phone-initiated end is not sent back to the phone. A test should pin down both directions. After a phone begin, sending `StopSmartControlEvent` should produce exactly one `SmartControl` request of type 0. After a phone begin followed by a phone end, nothing should be sent.